When one loading request finishes while others are still queued, the loading popup keeps showing the content of the request that just finished rather than the one now waiting. Users see stale text until the queue empties. The popup should switch to the next pending request.

In LoadingPopupSystemController, when QueueCommand is non-empty, the code dequeues an OpenLoadingPopupCommand into cmd. If the queue is now below one item it sets Visible to false. Otherwise it calls ProcessCmd with cmd, which is the request that was just completed and removed. So the popup redisplays finished content, and the request that is now at the front of the queue never gets its content shown here. The comment even describes this wrong behavior.

The fix is to call ProcessCmd with QueueCommand.Peek() and update the comment to match. Peek is safe here because that branch only runs when Count is at least one. I peek rather than dequeue again so the next request stays queued until it finishes. The cmd variable is then only used to pop the item. A test should queue three requests, close one, and assert that the displayed content matches the second request. After the last close, Visible should be false.